Compiler and analyzer warnings in the library processing code hide real problems. There are unused locals (a node list and enumerator in process(), a playlist ID in the tree-building code), casts to types the values probably already have, and null-guarded ternaries that can only pick one side. The playlist parsing code has similar noise: if/else blocks that assign the same value either way, and `? false : true` expressions. I want this tidied so warnings mean something again, with no change in how libraries are filtered, summarised or displayed.

In process(), `nodes` and `enumerator` are built from `document.ChildNodes` but never used, because the loop enumerates `document.ChildNodes` directly. The tree-building loop reads `playlist.getPlaylistID()` into `playlistID` and never uses it. The playlist filter casts `playlist.getDictNode()` to `XmlNode` before passing it to `arrayNode.RemoveChild`. The statistics branch casts `playlist` to `iTunesPlaylistSummary` before calling `stats.addPlaylistSummary`. If `getDictNode` already returns an `XmlNode`, and `playlist` already has a type `addPlaylistSummary` accepts, both casts are dead weight. I still need to check those signatures, because dropping the cast is only clean if the compiler agrees.

The display-artist code needs the most care. Inside `if (artist != null)`, the expression `artist != null ? artist : ""` always yields `artist`, so plain assignment is the same. The else branch is different: `albumArtist != null ? albumArtist : ""` turns a null album artist into an empty string. Assigning `albumArtist` directly keeps behaviour only if the condition guarding that else guarantees `albumArtist` is non-null there. I need to read that condition before removing the fallback. If it does not guarantee that, I keep the `""` default. Otherwise a null could reach whatever builds the display string.

The playlist parsing class gets the same treatment. Each `if (currValue != null) x = currValue; else x = null;` collapses to `x = currValue`. The smart and genius flags become direct `!= null` comparisons. The "Playlist ID" / "Playlist Items" else-if ordering stays as it is. A test should confirm that EXCLUDE_ALL and CHOOSE_PLAYLISTS filtering remove the same dict nodes as before and that the statistics totals are unchanged. It should also pin the display string for a track whose album artist is missing.